The row-level sub-order (Sottocommessa) browser filters in the Pellarex.Analitica preventivo document no longer line up with the row entity classes. The rows for materials, detected materials, services, and internal and external work, on both cost and revenue sides, have been renamed to a consistent plural naming scheme. These ten handlers still cast the current row to the old singular names. The document should build again, and each handler should get back a typed current row of the right kind. The existing filter on the order code must keep working as it does now.

Each of the ten `..._Sottocommessa_BrowserFilter` overrides follows the same pattern. It reads the `CurrentItem` of its grid collection and casts it with `as` to a row class. Then, when `Entity.Commessa` is not blank, it adds a `DataParameter` that filters `ANAMatriceCommesse` on `CodCommessa` equal to the document's order. The casts still use the singular names: `RigaMovimentoAnaliticoPreventivoMaterialeCosto`, `...MaterialeRilevatoRicavo`, `...ServizioCosto`, `...LavorazioneInternaCosto`, `...LavorazioneEsternaRicavo` and the rest.

The row types have moved to a plural, abbreviated scheme. The matching typology classes in the companion view now carry explicit `Costo` suffixes, such as `RigaMovimentoAnaliticoTipologiaPreventivoMaterialiCosto` and `...LavInterneCosto`, alongside the existing `...Ricavo` ones. The row classes follow the same pattern, so the names these handlers need are `RigaMovimentoAnaliticoPreventivoMaterialiCosto`, `...MaterialiRicavo`, `...MaterialiRilevatiCosto`, `...MaterialiRilevatiRicavo`, `...ServiziCosto`, `...ServiziRicavo`, `...LavInterneCosto`, `...LavInterneRicavo`, `...LavEsterneCosto` and `...LavEsterneRicavo`. If the old names are gone, this file simply fails to compile. If some old class still lingers, the `as` cast would quietly give null for every row, and any logic relying on `currentItem` would do nothing. Either way the casts have to be fixed.

The fix is a straight rename of the cast target in each handler, keeping the `as` form and leaving the `CodCommessa` filter exactly as it is. I considered casting to a shared base row type, or dropping the typed local, since the part of each method I'm touching only uses `Entity.Commessa`. But `currentItem` is declared in every handler and probably feeds later filtering, so keeping the concrete type preserves access to row-specific properties. Keeping the handlers symmetric with the companion view's column setup also keeps the two files easy to read together.

I need to map each pair carefully, because the names differ in two ways. The material and service names change only from singular to plural, for example `Servizio` to `Servizi` and `MaterialeRilevato` to `MaterialiRilevati`. The work types change wording: `LavorazioneInterna` becomes `LavInterne` and `LavorazioneEsterna` becomes `LavEsterne`. A mix-up between cost and revenue would still compile if both classes share the same members, and the `as` cast would then return null at runtime. So for each handler the Costo or Ricavo suffix has to match the grid name (`...Costo` grid, `...Costo` class).

Beyond this file, I should search the project for any remaining uses of the singular names: other views, reports, or code that builds these rows. That shows whether the old classes are really deleted or still exist. The companion view's `ImpostaVisibilitaColonne` is already being moved to the new `...Costo` typology names. Its services-cost grid deliberately borrows the materials typology, with the comment that materials also cover services and external materials. That is a separate decision from these casts and stays as it is.

For a test, the thing to pin down is that each grid's current row, when it has a value, casts to a non-null instance of the expected class. A check per grid that sets a row of the proper type as current, invokes the browser filter, and asserts the resulting filters would do it. That test should also confirm the `CodCommessa` parameter is added when `Commessa` is set and omitted when it is blank or whitespace. A build succeeding is the first signal, but the runtime null check is what catches a swapped cost/revenue pair.